The trend line drawing class no longer builds against the current DrasaDex drawing library, and its sibling drawing tools are in the same state. Several enum members it uses for draw mode, line style, palette colour, mouse button and graph type do not match the names the library now exposes. A new trend line created without saved settings can also fail with a null reference. The class should compile again and behave as before: XOR dragging, left-click editing, segment hit-testing and a sensible default colour. Its COM class and interface GUIDs must stay the same, because existing clients depend on them.

`CDrawTrendline` refers to enum members that the DrasaDex types do not expose under those names. The draw mode uses `vbXorPen` and `vbCopyPen`, the outline style uses `enuPCDLS_SOLID`, and the mouse test uses `enuMouseButtonLeft`. The default colour uses `enuPCDPT_TRENDLINEWEAK`, and the graph type checks use `enuGraphTypeBoxedLine`. The sibling classes show the same drift with different spellings: `enuPCDXorPen`, `PCD_XOR` and `enuPCDDMXORPen` for the same value. They are being moved to one set of names: `enuDrawXorPen`/`enuDrawCopyPen`, `enuLineStyleSolid`/`enuLineStyleDash`, `enuLeftButton` and `enuPalGraphLine`. I'll use exactly those here so all the drawing tools agree.

The graph type is the case where I have to think about meaning, not just spelling. In both places where the trend line checks its type, the code treats the line as bounded at both ends. The first is the current-check, where a line with both ends outside the view is current only when the chart's period or compression differs from the line's. The second is the selection pre-box, which uses min and max of the two endpoints with 3 device pixels either side. That is a finite segment, so `enuGraphTypeSegment` is the member that matches the intent. If I picked a ray or extended type instead, the hit box would be wrong.

The default colour has a similar choice. There is no weak-trendline palette entry under the current names. The regression channel uses `enuPalGraphLine` in the same fallback branch, where no default settings are supplied, so I'll use it here too. That keeps new tools consistent in colour. It is a small visible change: a new trend line without defaults gets the general graph-line colour.

`moSettings` is declared without `New`. In the branch of Initialize that has no default settings, the first thing it does is assign `moSettings.lColor`, which probably throws a NullReferenceException on a fresh instance. Declaring it `As New CDrawSettingsTrendline` makes sure an object always exists. If the default-settings path still assigns a new settings object, that simply replaces the initial one, so declaring it with `New` costs nothing. The other drawing classes need the same treatment.

On the COM attributes, the class has both `Guid` and `ComClass`, and both give the same class GUID. `ComClass` already carries the class ID and the interface ID, so the separate `Guid` attribute only duplicates it and probably conflicts with what `ComClass` generates. I'll keep the `ComClass` attribute with both GUIDs exactly as they are, 9C2D5568-… and 7445DD59-…. Changing either would break registered clients. In the regression channel, `ClassInterface(None)` also works against the interface that `ComClass` generates, so that one needs the same cleanup. I still need to check the remaining drawing classes for leftover old names.

Testing should cover the following. The project builds. Registration still exposes the class under the unchanged class and interface GUIDs. A trend line initialised with no default settings does not throw and takes the `enuPalGraphLine` palette colour. While the mouse is in, drawing twice in XOR mode restores the background, and out of drag copy mode is used. A left-button MouseDown starts editing, but another button does not. A click within 3 pixels of the segment's bounding box passes the pre-check, and one just outside fails. A segment with both ends off-screen is reported current only when the period or compression differs.